When a new zone is created from a portrait map and the user agrees to turn it, the snapshot ends up with the turned size, but the survey work view keeps the unturned canvas size. The view should take its size from the map as it is after the rotation answer.

Right now the continue handler sorts the project and then sets CurrentZone and CurrentSnapshot to the new zone and survey data. It refreshes the zone and snapshot list controls and sets ViewMode, all before the rotation question. That ordering was chosen on purpose so the map is already on screen behind the dialog. The catch is that the work view probably reads its canvas size when the snapshot becomes current or the mode changes. So when MapSize.Width < MapSize.Height and the user turns the map, the work view keeps the old portrait size. The branch's own Invalidate only repaints and does not resize.

I could try to push the new size into the work view after the turn. Simpler is to move the current-zone, current-snapshot, list refresh and ViewMode assignment below the whole rotation block, so every consumer sees the final map. That gives up showing the map behind the dialog, which I accept. A landscape map skips the question and should behave as before. I'll write a test that loads a 300×600 image and answers the modal RotateQuestionForm with Yes from a timer. It should assert that both CurrentSnapshot.MapSize and the work view's m_CanvasSize are 600×300.